The rank-description overlay's drawing code is hard to read. The method that lays out the rank thresholds uses opaque local names like num, num2 and num7, keeps a redundant copy of the column index, and wraps values in needless casts. The fade-in/fade-out routine names its eased progress num in one branch and num2 in the other. Anyone adjusting the layout or the fade has to decode each variable first. I want the locals named for what they hold and the redundant noise removed, with the drawn output and timing staying exactly as they are today.

redrawRanks walks i from 0 up to and including a bound of 6. For each i it reads a threshold from SCX.AArankScores[stage, i], except on the final pass, where it uses -1 so the last line prints an open-ended "n -". It picks a column (0 for ranks 0..3, 1 for 4..6) and a row from i % 4. From those it computes x as -210 plus 340 times (column - 0.5), and y as -220 times (-0.5 + row/3). It highlights the current rank by recolouring MdC and MdB and storing the position in kadomaru_posx/posy. Then it draws the "previous - threshold-1" text at x+30 and the star glyph at x-90, and carries the threshold forward as the next line's lower bound. All of this is correct. The problem is only that it is expressed through num through num8.

The names don't say what they mean: num is the last index, num2 the previous threshold, num3 the current score, num4/num5 the column, num6 the row, and num7/num8 the screen position. There is also dead ceremony. The column is assigned to num4 and then copied to num5 for no reason. The threshold expression casts an int subtraction back to int. Constants are written as (float)(-220) and (float)30 instead of float literals. The update routine computes the same kind of eased value with X.ZSIN in both branches but calls it num in one and num2 in the other.

I'll rename in place rather than restructure. I could fold the column if/else into a ternary, pull the layout constants into named fields, or split the text formatting into a helper. But each of those changes shape as well as names and makes it harder to confirm nothing moved. Renaming the locals to last, pre, score, col, row, x and y, dropping the num5 alias, and turning the casts into literals (-220f, 30f) gives a change that can be checked line by line. In update, both branches' eased values become tz. They live in the separate if and else blocks, so reusing the name is fine.

The edge cases to preserve are in the loop. It must still run through i == last inclusive so the open-ended seventh line appears. score must still be -1 on that pass so the string takes the pre + " -" form instead of printing "-2". pre must be updated after drawing, not before, so each line's lower bound is the previous threshold and the first line starts at 0. Removing the (int) cast around score - 1 doesn't change the value, since score is already int. Replacing (float)(-220) with -220f and (float)30 with 30f gives identical floats. The x and y formulas keep their exact operator order, so the float results are bit-identical. The highlight still fires on i == cur_rank, and the kadomaru position still takes the same x and y.

Nothing outside these two methods needs touching. All renamed identifiers are locals, and the fields, MdC/MdR/MdB/MdBg, setAlpha, DrawBgCurtain and the Destroy path keep their names and calls. The existing comments on the loop bound, column split and threshold format still describe the code accurately, so they stay.

A test should pin that behaviour is unchanged. For a given stage and cur_rank, the seven strings passed to DrawScaleStringTo should match what they were, including the first line starting at 0 and the last being open-ended. The seven positions should stay on the grid from y=110 to y=-110 in the two columns, and kadomaru_posx/posy for the highlighted rank should be identical. For update, the alpha sequence over the fade-in frames and the fade-out should be the same, with destruction happening on the same frame once the eased value reaches 1.